In a group poll that allows only one answer, a vote is final today: once I pick an option, every choice is greyed out, so I can neither switch to another answer nor take my vote back. Only polls with several answers can be changed. That is stricter than people expect and stricter than the quiz case needs. Any ordinary poll should let a member move their pick or withdraw it by tapping the chosen option again. A quiz should still be answerable only once. While in this area, the media and recording helpers could do with clearer names.

Each poll option is a Button. Its IsEnabled is true only when the open peer is a room and either the poll is a multiple-answer non-quiz poll or the user has not voted yet. Clicking goes to Vote, which takes a different path depending on the poll. For a several-answer poll it passes a single option with a remove flag to s.Groups.Vote. Otherwise it passes null for the option and sends the whole answer as a one-element list. The result is that a single-answer poll locks after the first vote, because once voted is true the condition is false for every option. The lock comes only from the enable rule. Nothing in the poll itself requires it.

I want a simpler rule: the only thing that locks after voting is a quiz. So IsEnabled becomes "is a room, and either not a quiz or not yet voted". Vote no longer needs two paths. It always sends one option with remove set to whether that option is already in mine, and passes null for the whole-answer list. Tapping the current pick withdraws it. Tapping another option casts that one. Since PollPayload is no longer read inside the method, I drop that parameter and rename the method VotePoll, so its name says which vote it handles.

There is something I still have to check in s.Groups.Vote. For a single-answer poll, an "add option" call has to replace the previous pick, not add a second one next to it. Otherwise the group state ends up with two answers in a poll that allows one. I expect the store probably enforces this from the poll's own Multiple flag, but I'll confirm that before relying on it. If it does not, that logic belongs in the store, not in this view. The other option, sending [option] as the whole answer for single polls, would work for switching but not for withdrawing. That split is exactly what I'm removing.

Now the edge cases. A quiz still sends only an add, because after the first answer every option is disabled, and before it mine is empty, so remove is false. For a multiple-answer poll nothing changes: toggling individual options behaves as before. Withdrawing the only pick in a single-answer poll should leave the user as not voted, and the options stay enabled either way. ShowChat still redraws after the vote.

The rest is naming. Here reads badly at call sites, so I'm renaming it Downloaded. OpenFile becomes OpenDownloaded, because it only ever opens the local copy. Bytes actually builds an image from thumbnail data, so I'm calling it PictureOf. Badge becomes MediaBadge. In the recording code, TryDelete becomes DropRecordingFile, since its log line is specific to recordings. These renames change no behaviour, but every caller has to follow: photo tiles, file rows, voice notes, and the round video-note overlay, plus the three recording cleanup paths.

A test should check four things. Voting in a single-answer poll, then tapping another option, leaves exactly that option as the user's pick. Tapping the picked option again clears the vote. A quiz disables its options once answered. A multiple-answer poll still toggles options one at a time. The JSON handed to SendVote for each of these cases should also be pinned down.